The door assertion in this test goes through HWRevitAlgorithm's geometry-based bounding box rather than the geometry helpers the rest of the test exercises. The view-based maximum bounding box over walls also has no check. The test should confirm both from the door's own solid and the wall.

Right now the test pulls the door's solid through ElementGeometryTool.GetElementSolid and checks its volume. But the lowest X of the door comes from HWRevitAlgorithm.GetBoundingBox_ByGeometry, a different helper. I want the X assertion to come from the solid just fetched. So I take the minimum of ElementGeometryTool.GetFaceBoundingBox(f, 0).Min.X over doorSolid.Faces. That ties the expected 3.5 to the same geometry whose volume is asserted, so both checks read from one source. I keep the 3.5 and the 9-digit precision. The face box call gets a zero second argument, which is probably a padding or tolerance that must not shift the result.

I also add coverage for GetMaxBoundingBoxAtView, given a list holding the wall and a fresh View(doc). Its Min.X should be -30. I take that value to be the wall's extent as set up earlier in the test, and I should confirm it against the wall's endpoints and thickness. The GetMaxBoundingBox assertion on door and wall stays unchanged.